The codegen step that writes a variable to an EXPxM expander port passes two values, out of TryGetCodegenParam, under the names `a` and `b`. A reader cannot tell which is the expander and which is the port. Rename them so the M_QCI_VarToEXPxm argument order documents itself. Behaviour must not change.

This step converts the left-hand register to a port with ConvertExpPxMToPort. It then asks IIoExpanderService.TryGetCodegenParam for two integers through out parameters named `a` and `b`. Those go, in that order, as the first two arguments of the M_QCI_VarToEXPxm command, followed by the right-hand register. The opaque names hide what the macro expects, which makes a swapped argument easy to miss in review. I'm renaming them to expId and portId. That matches what an expander-plus-port lookup returns and reads clearly next to the comment about the missing width argument. I still need to check the order against the TryGetCodegenParam signature and the other port macros, so the names don't mislabel anything.

This is purely a rename. The return value of TryGetCodegenParam stays ignored and the argument order is unchanged. No other file needs to change. A test that pins the emitted command's argument order for a known port would guard against later regressions.